Interactive trigger editing in the plotter has several faults. When several trigger settings change within one throttle window, the pre-trigger and stop-condition values can be lost during the deferred replay. The x-axis maximum is sometimes 0 or given in samples while the minimum is in seconds. A slider callback can run with no active signal. A platform/non-platform stop trigger change keeps re-triggering the stop-type update. The replay timer keeps ticking after the view is torn down. All deferred values should be applied, the axis should be consistent, and teardown should be clean.

In the timer-driven replay branch, triggerSettingsModified is cleared and each stored value is passed to its Update method. The old comment assumes every Update method gets past the throttle gate. That is wrong: the first one that applies a value sets the flag again, and the next ones are then throttled. A throttled Update method probably stores its argument back into the matching last* field so it can be replayed later. The caller then sets that field to NaN right after the call, so the value it has just stored is lost. That is why pre-trigger and stop-condition edits can quietly disappear.

I don't want to drop the throttle, and I don't want to clear the flag before each call, because both would break the 200 ms window. I will copy the field into a local, clear the field, and only then call UpdateStartPreTrigger or UpdateStopTriggerCondition. If the call is throttled and stores the value again, it stays stored for the next tick. The stop duration and level are copied as a pair, because UpdateStopTriggerCondition takes both. I'll rewrite the comment to say the first applying call opens a new window and later values wait for the next tick. The start trigger level block before these should be checked for the same ordering problem.

In the method that sets up the x axis, stopConditionXAxisPosition starts at 0. It stays 0 when no branch matches, for example a platform stop trigger on an event raster. In the sample-count branches it ends up in samples, while FixedMinValue gets startPreTriggerValue in seconds. So FixedMaxValue can be 0 or in the wrong unit. stopConditionSlider.XAxisPosition is the stop slider's position on that same axis, so it is probably already in seconds and matches what the user sees. I'll use it for the maximum and keep the local variable for whatever else the branches need. I'll also update both comments, because they describe the old zero/sample behaviour.

The external slider update handler already returns early on blockExternalSliderUpdate. Its body probably uses activeSignal, which can be null before a signal is picked or after it is removed. I'll return early in that case as well. In the change check, the code compares IsPlatformTrigger against (int)interactiveTriggerMode but never updates interactiveTriggerMode. Once the trigger type differs, UpdateStopTriggerType runs again on every check. I'll set interactiveTriggerMode to StartAndStop for a platform trigger and StartOnly otherwise, and do it before calling UpdateStopTriggerType, which probably reads the mode.

The teardown code resets the legend button and releases the sliders but leaves blockEventTimer running. Its TimeFilterEventTimer_Tick handler could then fire against released sliders or a dead daqManager. I'll unsubscribe the handler, dispose the timer and set it to null, with a null check in case it was never created.

Tests should pin down several things. Three changes made inside one window must all be applied across later ticks, with none dropped. On an event raster with a platform stop trigger, and in the sample-count branches, FixedMaxValue must equal the slider's x position and must not be 0 or a sample count. The slider handler must do nothing when activeSignal is null. After a platform/non-platform switch, the mode must update once and a second check must not call UpdateStopTriggerType again. After teardown the timer must no longer raise ticks.